The paged listing commands are hard to read. Each one keeps the page returned by the web service in a local named only `r`, so the loops and the end-of-data checks say little about what they handle. The paging parameters of `GetPage` also use their own names rather than the terms of the service calls they feed. I want these commands, starting with the address-book contact listing, to use descriptive and consistent names. Paging and results must stay exactly as they are, so the code is easier to check and maintain.

Today `GetPage` in the address-book contact command takes `startIndex` and `pageSize`. It logs them and passes them in that order, after the address book id, to `BeginListContactsInAddressBookWithFullData`. `GetPageComplete` ends the call into an `APIContact[]` called `r`. If the array is not null, it logs its length, turns each element into a contact through `DmContactFactory`, and adds it to `Results`. It calls `CommandComplete` once `r.Length` is below `this.PageSize`. A full page asks for another one, as the existing comment explains. None of that logic is at fault. The problem is only naming: `r` hides what the array is, and the parameter names do not follow the paging argument names the service side uses.

I am renaming the parameters to `select` and `skip` and the local to `apiContacts`. The other paged commands get the same treatment: bouncing contacts, modified contacts, campaign listing and campaign activities. The campaign activities array becomes `apiActivities` and the campaign listing array becomes `apiCampaigns`, so each name matches its listing call. The base class's abstract `GetPage` probably needs the same parameter names so the overrides stay consistent. I still need to look at it and at the callers.

This must be a pure rename. The values reach the proxy in the same positions, the log format string is unchanged, and both the null check and the `< this.PageSize` check stay as they are. So the extra empty request on an exact multiple of the page size remains, as its comment notes. A test should confirm that `GetPage` forwards its two arguments to the proxy in the same order as before. It should also confirm that a short page completes the command and a full page does not.